Several service files in the GenericThermal simulator carry using directives and `using static` imports that nothing in them uses anymore, such as validators, common constants, config helpers and the Sato device service. They add noise and hide each file's real dependencies. Trim each file to the imports it actually uses.

This file imports several namespaces that, as far as I can tell, it no longer uses: `Dratavo.Connect.Common.Validators`, the BluetoothDevice and Sato models, the GenericThermal endpoint models, and a run of `using static` imports covering Common constants, `ConnectConfigHelper`, `LogConstants`, the Sato constants, the Sato `DeviceService` and `ValidatorBase`. It still really uses NSwag, Serilog, the Sato DTOs, the GenericThermal config and responses, and the static `ChannelService` and `FileService` members, so those stay. I'm doing the same cleanup in the sibling service files rather than leaving it half done.

The risk with `using static` is that an unqualified member name might quietly resolve through one of these imports. Before deleting each one I have to confirm that no call site binds to it. Another risk is that removing one import changes which type an ambiguous name resolves to. One of the sibling files already needs aliases for `Response` and `Error` for this reason. The test that counts here is a clean build with no new ambiguity errors and unchanged behaviour.